The popup wrapper code and the color picker control use meaningless local names like `type`, `type2`, `intersectionArea2`, `rectangleBorder` and `col`, which hide what each value holds. Rename them to describe their roles so the reflection and placement logic reads clearly, with behaviour unchanged.

The static constructor of HwndSourceSecurityCriticalDataClassWrapper resolves the open generic `MS.Internal.SecurityCriticalDataClass`1` from the assembly that holds CollectionChangedEventManager, closes it over HwndSource, and caches the non-public instance property "Value" in ValuePropertyInfo. The two locals are just `type` and `type2`, which says nothing about which is the generic wrapper and which is the argument. I'll name the first `wrapperType` and pass `typeof(HwndSource)` inline, since a separate variable for a plain typeof adds nothing. The sibling PopupRoot wrapper is different: its argument is looked up by name through reflection, so a named `popupRootType` local is worth keeping there.

The same pass covers the color picker and placement code. Clearer names, such as `headerBorderBrush` and `candidateIntersectionArea`, and `GetTransformToDevice` in place of the method-info-sounding name, make intent readable. Calls to that renamed helper method elsewhere still need a look. Nothing changes the strings, binding flags or generic arguments, so behaviour is the same. A test only needs to confirm that ValuePropertyInfo is still non-null once the type initializes.